In the profile page's progress section, the local list behind the "كتيّبات البناء" meter is named `storyGuides`, but it holds only the guides that are not part of a story. The name says the opposite of what the list holds. It should describe the contents so nobody misreads what the meter counts. The numbers shown must not change.

Right now the progress block filters `BuildGuides.All` with `!g.InStory` and stores the result as `storyGuides`. That list feeds the build-booklets meter twice: once for the completed count through `BuilderPage.IsGuideDone`, and once for the total. The filter looks deliberate to me. Story-embedded guides are probably counted through the story meter instead. So the bug is the name, not the filter. One option the code invites is flipping the filter to `g.InStory` so it matches the name. I reject that because it would change what the meter counts and likely double-count story content. The narrow fix is to rename the local to `guides` and update both uses in the `Meter` call.

This is a local variable, so nothing outside the method depends on it. I am making similar clarity renames in the other pages alongside this one. A test, or a quick check, should confirm the profile meter still reports completed non-story guides over total non-story guides. It is also worth checking that the progress page's guide totals use the same non-story set, so the two screens agree.